In the chat page code, the block that switches to another open chat page stores that page in a local named `vipage`. The name is unclear and does not say what the page is. Readers should see at once that it is the page being switched to. Nothing should change in how the code behaves.

In this block the code takes the first value of `Global.ChatPageDic` and makes it visible. It sets it as `Global.CurChatPage` and copies its `CurrentAccount` into `Global.MessageHandler`. When that page is not `this`, it calls `UpdateMessageCenterRecord` with its account. The local holding that page is called `vipage`, which is unclear and hides its role. Its role is the page the UI moves to next, so I'll call it `nextPage`. The new name is descriptive and local, and it doesn't collide with anything nearby that I can see.

This is a pure rename inside one scope. Every use of the variable sits in these few lines, so nothing outside needs to change. The dictionary lookup, the visibility change, the global assignments, the `this != nextPage` check and the following `Global.log.OperationInfo` call all stay as they are. A test only needs to confirm behaviour is unchanged: closing a page still brings up the first remaining page, sets it as current, and updates the message center record only when it differs from the page being closed.